When the directory listing is built with a search origin in use, the member's own device position gets overwritten by the search origin, so their location pin ends up in the wrong place. The device position should stay untouched, with the pin following where they actually are.

In BuildListing, origin is assigned _location itself whenever a device position exists. When DirectoryService.UseSearchOrigin is set, the code then writes the search origin's latitude and longitude into origin. That writes straight into the shared _location object, so the device position silently becomes the search origin. Anything else reading _location afterwards, probably including the current-location pin, gets the wrong coordinates. There is also a crash path: with no device position and no SearchOrigin, the fallback reads _location.Latitude on a null reference.

I will build origin as a new GeoPoint copied from _location's latitude and longitude, or an empty GeoPoint when there is none. The search-origin fallback will then read from origin rather than _location, which also removes the null dereference. Copying here is simpler than having every reader of _location re-fetch the position. A test should move the phone, run another search, and check that the current-location pin follows the new device position.